The player script throws a NullReferenceException on frames before any raycast has hit anything, because the object-hit check reads a tag on a null reference. This breaks the per-frame logic early in play. Those frames should instead count as "not on the base".

The comment already says it: objectHit is set only when a raycast hits, so it stays null until the first hit. The check that clears passed reads objectHit.gameObject.tag straight away, and on those early frames this throws. The update then aborts before it reaches the play-button handling further down. I add a null check before the tag comparison with short-circuit OR. A null objectHit then sets passed to false, the same outcome as touching something not tagged "baze". I could have wrapped the check or returned early, but the rest of the frame should still run.

In the play-button condition I test isPlaying first. Once play has started, the GetComponent lookup on bPlay is then skipped. This is a reorder for cheapness, not a fix: if bPlay or its buttonDetect is missing, it still throws while not playing. A test should run frames with no raycast hit and check that passed is false and nothing throws.